Default categories for the mechanical commodities (pipe, duct, conduit and cable tray runs, plus the fabrication parts) should belong to the Spooling selection feature. Today they are tied to the MechanicalCommodity feature, so spooling selection starts with an empty category set.

In SelectionConfigurationDataBase, GetDefaultFeatureCategories returns the editable commodity categories only when the feature is SelectionConfigurationFeatures.MechanicalCommodity. Every other feature gets an empty array, and Spooling is one of them. The element-picking code that builds its filter from the selection configuration is moving from the Default feature to Spooling. Once it does, it would fall back to no default categories unless the Spooling check is in place here. The fix is to key the default on Spooling, since that is the feature the mechanical commodities now belong to. I will keep the same call to CommodityUtils.GetEditableCommodityCategories with both editing flags true, and update the summary comment to match.

MechanicalCommodity would then lose its defaults. Other uses of that enum value, and any saved configurations keyed to it, probably need a look. Subclasses that override this method are not affected. A test should check two things. Spooling should yield the standard and fabrication commodity categories. MechanicalCommodity and the other features should yield an empty sequence.